When an artifact is salvaged, the diamond payout counts the artifact's unlock price twice. The relics spent get added on top of a total that already includes them, so the payout is too high. The payout should be based on what was actually spent, with each relic counted once.

Right now the salvage diamond calculation looks up the ArtifactUnlockConfig for the artifact's rank. It adds unlockConfig.Cost to artifactData.TotalCost, converts that sum to a two-decimal string with BigMathTool.GetPointValue, and parses it as a float. It then takes log10 of the result and computes diamond as ArtifactExchange_Multiple raised to that log, plus 35. TotalCost already includes the unlock price paid at purchase, so adding the config cost doubles it. The fix is to use TotalCost alone.

I'm keeping the string round-trip through BigMathTool, since the value can still exceed float range. I'm also leaving the rank lookup and unlockConfig in place; other code in the method may still need them, which I'll check.

A test should buy several artifacts from a save with a known relic count. It should then open the info panel for an artifact whose cost is known, for example 6 relics. It should check that the returned relic text says 6, and that the diamond figure is 2^log10(6)+35, truncated to 36, with the 6 counted only once.